On the out-storage form, the supplier combo box in the grid misbehaves when it lists more than one supplier. Each key press, selection change or typed value seems to run its logic several times. It should run once per user action, whatever the number of suppliers.

Right now the loop that builds the supplier list adds each supplier to allCusTomerInfos and to repositoryItemComboBox1.Items. Inside the same loop it also subscribes KeyUp, SelectedIndexChanged and ParseEditValue on repositoryItemComboBox1. That means each handler is attached once per supplier. With N suppliers, every key press, selection change and edit-value parse fires RepositoryItemComboBox1_KeyUp, ComboBoxEdit_SelectedIndexChanged and repositoryItemComboBox1_ParseEditValue N times. That explains the repeated filtering and value handling. If the loop never runs, no handler is attached at all, so the combo ignores input.

The fix is to move the three subscriptions after the loop so they run exactly once. I could instead guard them with a flag or unsubscribe before subscribing. Since the subscriptions don't depend on any loop variable, though, moving them is the plain fix. Setting AutoComplete to false inside the loop is also repeated, but that is harmless. A test should pin down that each handler runs once per event with several suppliers, and that the handlers still run when the supplier list is empty. If this method can be called more than once, it still needs checking for duplicate subscriptions across calls.